Opening a file or using Save As has no effect on the worksheet and graph windows shown on screen. The loaded points never appear in the grid. Clicking a row header does nothing either, so rows cannot be picked or deleted. Loaded data should fill the visible windows, and the row header click should work again.

Today the MDI parent creates its worksheet and graph with New. The file routines, though, refer to werkblad and grafiek by class name, so they reach the VB default instances, which are hidden. The windows on screen never receive the data. I am switching the parent to My.Forms.werkblad and My.Forms.grafiek, so both paths point at one instance. In the worksheet, the point-count dispatch runs only when nieuw_punt_teller differs from punt_teller. After a load the counts can be equal, and then the Select Case that refills fields (for example eenheden() for case 0) is skipped. I am adding flag_vul_nieuw_punt as an extra trigger. Where that flag gets set and cleared still needs a look, probably in the load path.

DataGridView1_RowHeaderMouseClick has no Handles clause, so it never fires. Adding the clause restores row selection and deletion. A test should open a file with the same point count as the current one and check that the visible grid updates. It should also check that a row header click reaches the handler.